The soul gear tutorial has to apply its own results for making, equipping and grading up a soul gear. Today that bookkeeping lives only inside the network reply handlers, so the tutorial cannot reuse it without copying it. We want the same inventory, creature and attack team updates to run whether the data comes from the server or from the tutorial. The tutorial can equip several soul gears at once. When the player skips a tutorial step, screens must not be told about the change, because the skip already closes the soul gear windows.

Right now each of the three soul gear reply handlers does its work inline. The make reply updates every item in r.item_list, wraps r.soulgear in an InventorySoulGearData, adds it to InventorySoulGearManager, and raises UpdateInventoryCreature with UpdateSoulGearEquip, -1 and true. The set reply carries no data, so it works from the request p. It looks up the soul gear by p.sg_idx, unsets it from its current wearer if there is one, calls SetEquipCreature with p.crs_idx, hands it to the new wearer if that creature exists, rebuilds the attack team member and raises the event. The enchant reply applies lord info, updates items, updates the soul gear and raises the event with the gear's crs_idx and r.is_win.

The tutorial needs the same state changes, and that logic can only be reached through a server reply. One option is to have the tutorial build fake reply objects and call the handlers. That breaks down for the set path, because it reads the request packet rather than the reply. It would also still fire the screen event, and a skipped step must not do that. So I will move each body into a public method that takes plain arguments plus an isSkip flag. Each reply handler then becomes a thin call with isSkip false, and its behaviour stays exactly as before.

For equipping, the tutorial may move more than one gear onto the same creature. The new method therefore takes the creature index and a list of SoulGearInfo and loops the unset/set work per gear. ReCreateMember and the event run once after the loop, not once per gear, so the team is rebuilt a single time. The reply handler wraps p.sg_idx in a one-element list. SoulGearInfo is used only as a carrier for sg_idx there, which is enough because the loop reads nothing else from it.

There are some edge cases to keep in mind. A crsIdx of -1 still means take off: the new wearer lookup comes back null and is skipped, as today. An empty list still calls ReCreateMember and, unless skipped, raises the event. That is harmless but worth knowing. If a gear in the list is not yet in the inventory, GetItem probably returns null and the loop dereferences it, just as the old code would have. The tutorial therefore has to add made gears before equipping them. On the enchant path the tutorial has no lord info, so I still need to check whether ApplyLordInfo tolerates null. If it does not, it needs a guard there. The is_win flag only feeds the event, so a skipped enchant ignores it.

Beyond this file, the tutorial code has to call the new methods with its own data and pass true for isSkip on a skipped step. The caller owns closing the windows in that case. I will keep the doc comments short and state that skipping suppresses notification.

A test should check that each reply path gives the same inventory, wearer and attack team state as before and still raises UpdateSoulGearEquip with the same arguments. It should also check that isSkip true leaves the state changes identical but raises no event. For equipping, it should check that two gears moved in one call both end up on the target creature, each is removed from its previous wearer, and ReCreateMember runs once.